When exporting to Live Exchange, every destination mailbox comes back as invalid, even when the server, mailbox and admin credentials are correct. The Office 365 path checks the mailbox properly, but the Exchange path never does. Exchange mailboxes should be validated against the given server with the admin credentials and the impersonation option, the same way Office 365 mailboxes are, so that Exchange exports can go ahead.

In the Exchange branch of the validation routine, the code copies the user's SMTP address into the mailbox info table and sets ExchangeCredentials.UserAdmin.UserName to strDomainName. It never assigns bRetVal, though, so the result is always invalid and not cancelled. A comment in the Office 365 branch already notes this. The Office 365 branch calls adOperations.ValidateOffice365EmailID. ADOperations also has ValidateExchangeEmailID, which takes a server, the mailbox, a user name, a password and an impersonation flag. The fix is to call it from the Exchange branch and pass ExchangeCredentials.ExchangeServerIP, mailBoxNameWithoutAlias, strDomainName, the admin password and GeneralSettings.m_useImpersonationExch. That keeps the two branches parallel, and the outdated comment goes away.

Settings is now a static class, so the using directive changes to using static ExportModule.Settings, as it does in the other files. One thing still needs a look: the Office 365 branch calls GetTokenInfo and the Exchange branch does not, so I should check whether the Exchange path needs the token. A test should show that a known Exchange account returns true, and that a wrong password, or a mailbox other than the user's own with impersonation off, returns false.